With the old fee schedule (StBGebV until 2012) selected, editing the schedule in the administration window can lose matters. When the last matter is moved down, it is swapped into a hidden row, and after saving, invoice entry no longer offers all 115 matters. Moving and saving should keep all 115 matters in the order the user set, and pressing "down" on the last matter should do nothing.

The old schedule fills `fgGG` with 115 matters in rows 1 to 115. "./. Nachlass" is in row 115, column 2. The grid probably has at least one row after the last matter that is hidden or otherwise not meant to hold data. `ToolStripButtonRunter` seems to check only against the grid's total row count, not against the last real matter. So on row 115 it swaps the matter into that hidden row. Saving then probably reads only the visible or known rows, and one matter drops out of the stored schedule. I need to confirm how the row limit and the save loop are computed, and make both use the same bound: the last real matter row. Adding special cases to the save code alone would still leave the row-moving code able to produce a broken order.

The test should select the old schedule and check that row 115 holds "./. Nachlass". It should move row 114 down, which swaps the two matters, then press "down" again on what is now the last row. That second press must be a no-op. After saving and discarding, invoice entry's `Combo2` must list exactly 115 entries, with "./. Nachlass" at index 113 and "erhaltene Anzahlungen (Netto)" at index 114. Reopening the schedule afterwards must still pass the usual consistency check.